Tests that seed documents into the app's Couchbase database each spell out the whole chain from the DI container down to the default collection, and each pulls in the database module and DI namespaces to do it. This repetition is noisy and brittle. The goal is one shared way for tests to reach the app's document store.

In StoreReportTests, the seeding helper saves a MutableDocument by calling _app.Services.GetRequiredService<DatabaseModule>().GetDatabase().GetDefaultCollection().Save(doc). That is the only reason the file imports LanlenorDbService.Modules and Microsoft.Extensions.DependencyInjection. The same chain appears in the dashboard, transaction, replication, cash, check-in and store-ops tests. If the database module's API ever changes, every one of those test files breaks. I'll put a single Documents property on the PosApp fixture that returns the program's default collection. I prefer that over a per-class helper because PosApp is already the shared entry point that every test class gets through IClassFixture or constructs directly.

PosApp then takes on the two usings that these test files no longer need. Each test file just calls _app.Documents or app.Documents. The property resolves through Services on every access, the same as the inline chain did, so the collection each test writes to stays the same. No new test is needed. The existing seeding tests should still pass unchanged, and that confirms the fixture reaches the same collection as before.